Several names in the MainWindow code say nothing true about what they hold or do. A method called UseVpnCode actually blocks or restores a device. The power button's handler is called Button_Click. The background Api instance is called request, and other locals have similar names that hide their meaning. Rename them so readers can follow the code, and keep behaviour exactly as it is.

The method that blocks a selected device, or restores a blocked one, is named UseVpnCode, which suggests redeeming a code. Its body sends a block request to "vpn/devices/{id}/block" and then refreshes the device list. I'm renaming it BlockOrRestoreDevice. The power button's click handler is the generic Button_Click. It is wired up where the original connect button is replaced by a PowerButton, so it becomes PowerButtonClick, and that subscription site has to change along with it. Inside the background check, the separate Api instance with Background = true is called request, which reads like a single HTTP call. Naming it backgroundApi makes clear why it is kept apart from the shared api object.

This is a pure rename, so nothing should behave differently. The event wiring must point at the new handler name. Every caller of UseVpnCode, probably a button handler elsewhere, needs a look so the build doesn't break. The same cleanup covers neighbouring files: plan becomes subscription, a captured token held in a variable called account becomes token, and the logo stream and image get plain names. No test logic changes. A build plus a quick check that the power button still toggles and that device blocking still works is enough.